When the host starts with an engine that is not the first board, or when the firmware download tab reads its own system, the Engine Control tab can end up showing the wrong device's serial number, firmware or system type. It can also drive that wrong device. Engine Control should always show and act on the engine that is actually chosen.

Today UpdateFirmareDownloadFirmwareVersion reads the firmware version and serial number straight into UIData.Firmware and UIData.SerialNumber. Those fields are what the Engine Control tab displays for its own device. The firmware tab, however, connects to whatever system its combo box selects. Refreshing that label therefore overwrites the engine's serial with another board's, so LabelSerialNumber can show the wrong device. I'll read into locals and build the label text from them. UIData is then left alone, and the NUL stripping on the firmware string stays as it is.

Because that tab also switches the connected device, the caller has to remember UIData.ConnectedDevice and reconnect to it afterwards. Several related fixes go with this. The engine list should set ConnectedDevice from the board type, with 43 meaning Gen 2. The combo resets should run with UpdatingControls set so their handlers don't reconnect. A connect event that arrives during startup should be replayed once the form is initialised. Gen 2 should refresh its configurations the way Gen 1 does. Tests should start with an engine listed last and check labelSystemType, the serial number, GetLastConnectedDeviceIndex, and that no dialogs appear.